The CQM measure definitions for the blood-pressure-style exclusions (hospice, pregnancy or renal diagnosis, end stage renal disease procedures and encounters) no longer build against the shared CQM enum types. Those enums now use different member spellings: AND/OR for logical operators, Starts for the pivot range, End for the target pivot, and GreaterThanOrEqualTo for the equality operator. The MIPS standard also now has to be referenced through its owning type. This file and its sibling measure files need to be brought in line so the project compiles again. Every measure must still evaluate exactly as before.

This file builds a tree of DataCondition nodes for a measure's denominator exclusions. The nodes are the qualifying encounter code sets, the "Has Hospice" branch with its discharge-disposition triggers and intervention order and performed nodes, the pregnancy or renal diagnosis group, and the two ESRD helpers. Almost every node gets a logicalOperator of LogicalOperator.And. The two ESRD helpers also configure a TimePeriod using PivotRange.Start, TargetPivot.Stop and, in the encounter variant, EqualityOperator.GreaterThanOrEqualsTo. None of these member names match the enum definitions the project now uses. The sibling measure files hit the same break with Or, Start and GreaterThanOrEqual, so this is a project-wide rename I have to follow, not a local typo.

The fix is a mechanical rename to the current spellings, with no change in meaning. And becomes AND and Or becomes OR. PivotRange.Start becomes Starts. TargetPivot.Stop becomes End. GreaterThanOrEqualsTo becomes GreaterThanOrEqualTo, which is the same target the other files use for their own old spelling. I could add the old names back as aliases inside the enums to avoid touching the measures. I don't want that, though. Duplicate-valued enum members make ToString and any name-based persistence ambiguous, and they keep two spellings alive indefinitely. Updating the call sites keeps one vocabulary.

Two smaller things go with it. StandardOverrideValueSet is built with a bare CqmStandard.MIPS here, while the other measure files write EnumTypes_CQM.CqmStandard.MIPS. The bare name probably resolved through one of this file's static imports and no longer does. I'll qualify it the same way the siblings do rather than add another import. The static import of normeto.util.CalendarUtilities.UtilDate also appears to be unneeded in this file, and it risks name clashes with the renamed members, so I'll drop it. I still need to check that nothing else in the file depended on it. The remaining static import of ValueSet, which getCodeRangeCollFromSqlite probably comes from, stays.

The edge I care most about is semantic equivalence of the non-obvious renames. I need to confirm in the enum definitions that TargetPivot.End means what Stop meant, the stop or end of the target's period. Otherwise the ESRD "starts to end, overlaps" timing would silently shift. Likewise, GreaterThanOrEqualTo should be the same comparison as the old GreaterThanOrEqualsTo, not a stricter one. The values left untouched (LogicalOperator.None on the time periods, PivotDirection.To, Type.Overlaps, the entry types and all the OIDs) stay exactly as they are. The ordering of Add calls stays the same too, so the tree shape and the lastId numbering don't move.

Besides this file and the three siblings I know about, every other measure definition and anything that switches on these enums needs the same treatment. That includes evaluators, serializers and UI code. A search for the old member names across the solution should come back empty before I'm done. If any enum is persisted by name rather than by value, stored data may also need a look.

For tests, the build itself is the first check. Beyond that, I'd want a test that builds this measure's exclusion tree and checks three things. First, the node count and descriptions. Second, that every DataCondition operator set here is AND. Third, that the ESRD procedure node's time period has Starts, To, End and Overlaps, and the encounter node's additionally has GreaterThanOrEqualTo. If an evaluation fixture exists, running a hospice patient and an ESRD encounter patient through it and getting the same exclusion results as before would show the rename changed nothing.